After the day's last draw, the timer of a timer-based table no longer counts down to tomorrow's first draw. It runs from a stale or zero remaining time. Late in the evening the countdown should show the real time left until the next morning's first draw, measured on the server clock.

GetDrawTime handles the case where no draw is left today. It builds timeLastDraw from nextDay's date and firstDraw's time of day and resets curDrawIndex to 0. It does not touch timeRemaining, though. The value it reports probably still depends on that field, which keeps whatever it held before, possibly zero. So after the last draw the countdown is wrong. I will set timeRemaining to timeLastDraw minus GetServerTime() in that branch. I use the server time, not the local clock, so every terminal agrees. I will also update the summary comment so it describes this case.

Recomputing at the point where tomorrow's draw is chosen keeps the fix local. It avoids special-casing the return value elsewhere. The catch path stays as it is. A test should move the server time to 84600 seconds past midnight and clear timeRemaining. It should then call GetLastDrawForTime and check that GetDrawTime lands between 1790 and 1800, roughly half an hour, for a table whose first draw appears to be at midnight.